In the member pages, the "pick a salesperson" dialog call is copy-pasted with the same title, worker type and keep-old-on-cancel fallback. Likewise, the recharge and reversal flows each build the card-recharge order and its payment line by hand. The duplicated logic should live in one place each, so the flows stay consistent and the test can save a real order.

Today each member page's SelectWorker opens AlertDialog.ShowDialog<SelectWorkerDialogComp, Worker> with a DialogCompOption carrying the title, WorkerType and SelectedWorker. It then falls back to the current worker with ?? when the dialog is cancelled. That cancel rule is easy to drop in one copy. So I'm giving SelectWorkerDialogComp a static Show(alertDialog, title, workerType, selected) that does the fallback itself. A static on the component keeps the parameter names next to the properties they refer to. The component file needs the Common using for DialogCompOption.

The recharge and reversal pages each fill a CardRechargeOrder from the response and add one pay row when the amount is positive or, for reversal, nonzero. They move into MemberBusiness.SaveCardRechargeOrder, which returns the order for printing. Reversal passes a negative amount. Recharge first sets response.TradeNo ??= busNo. The old recharge page checked > 0 and the reversal page checked != 0. I'm unifying on != 0, so a negative amount still gets a pay row. PayTypeName uses payMode?.Name, but payMode.No is only read when there is an amount. The test should save a 500 cash recharge and print it.